Every response read from the printer takes about five seconds to return, even when the printer answered at once, because reading only stops when the receive timeout fires. Reading should finish soon after the printer stops sending, while still collecting every packet it sends.

Right now ReadResponses loops on stream.Read, storing each read as a ResponsePacket. The only way out is an exception, and the 5000 ms receive timeout counts as one. So after the last real packet, the method blocks for the full timeout before returning the packets it already has. That turns every exchange into a five-second wait.

The loop already has a counter, num. I'll use it as an idle measure. Once at least one packet is in the list and stream.DataAvailable is false, I sleep 10 ms, add 10 to num and skip the Read, so after the first packet Read is only called when bytes are waiting. I'll keep the list.Count > 0 guard. Without it, a slow first reply could be cut off, and the first read should still rely on the blocking Read and its timeout. I need to check that the while condition on num matches the roughly 100 ms I intend. num is never reset when new data arrives, so the limit probably covers total idle time across gaps, not one continuous gap. A printer that pauses between chunks for longer than that would lose the tail. Tests should check three things: a single reply returns well under the timeout, a multi-packet burst is fully collected, and no reply at all still ends through the timeout exception.